When a paged query asks for a page past the last one, for example after records are deleted, it returns an empty list instead of stepping back to the last page that has data. Each page load also hits the database twice. A page beyond the end should fall back to an earlier non-empty page, using a single query.

Both `Consulta` overloads set `Skip` (only when `pagina > 1`) and `Take`, then call `query.RowCount()` to decide whether the requested page is empty before running `query.List()`. `RowCount()` is probably built as a separate count query that ignores the paging limits, so it returns the total number of matching rows, not the number on the requested page. With any rows in the table, the "empty page" branch then never fires, and an out-of-range page comes back empty with `pagina` unchanged. It also costs an extra round trip on every call.

I will run `query.List()` once, test the resulting list's `Count`, and return that same list. If it is empty and `pagina > 1`, I decrement `pagina` and recurse, as before. The recursion re-applies `Skip` on the same query object, so `Skip` must always be set. Otherwise a later pass at page 1 would keep the previous offset, so the `pagina > 1` guard goes. `Skip(0)` is harmless. The same fix goes into the generic `Consulta<T2>`. Tests should pin down that a page past the end returns the last non-empty page and that the updated `pagina` comes back through the ref parameter. An empty result set should still stop at page 1 with an empty list.